The iFood order import stops compiling. It still uses the old member names of the shared enums: the order-lookup option, the system-version value and the customer-lookup option. The libraries behind those enums have renamed their members, so these references no longer resolve, and orders cannot be imported or re-checked for duplicates. The import should build again against the current names and keep its present behaviour. That means finding an existing order by its iFood order number and loading the customer by its iFood id.

Right now the iFood import checks for an existing order through Me.vendas.DeliveryVerificaPedidoExistente. It passes TorvaBex.OpcaoPesquisaProdutosVendidos.CORRELATION_ID with the correlationId and TorvaBex.VesaoSistemaEnum.NOVA. It also calls cadastros.Cliente.CarregaVariavelCliente with GwCadastro.OpcaoPesquisaCliente.ifoodId in two places: once before the customer fields are filled, and once after GravaCliente, where a failed reload throws "Não foi possível obter os dados do cliente!". The enums have moved to upper-case, descriptive names. Other callers are being moved to NUMERO_PEDIDO, CODIGO, TELEFONE and VesaoSistemaEnum.NOVO, so these old members are gone and this file breaks.

The fix is to map each old member to the one that means the same thing. For the order lookup I pick NUMERO_PEDIDO_IFOOD over the generic NUMERO_PEDIDO that the polling code uses. The value passed here is the iFood correlationId, so the iFood-specific search is probably the right match. I should still confirm in TorvaBex that this option searches the column the correlation id was stored in. Otherwise the existing-order branch, which only resends Integration and Confirmation, would stop matching, and orders would be saved twice. NOVA becomes NOVO, and ifoodId becomes IFOOD_ID at both lookups. No logic changes. A test should import the same order twice and check that the second run finds the first and saves nothing. It should also check that a new customer is reloaded by its iFood id after saving.